When the mcub_scrwidth or mcub_scrheight cookie holds something that is not a number, the screen width or height comes back as 0 instead of the usual 1024 or 600. Layouts sized from these values then break. A bad cookie should fall back to the defaults.

Each getter starts with a default (1024 for width, 600 for height) and returns it when the cookie is absent. When the cookie is present, it passes that same local variable as the out argument of int.TryParse and then returns it. TryParse always assigns its out parameter, and on failure it assigns 0. So an empty, garbled or non-numeric cookie silently replaces the default with 0. The return value of TryParse is ignored, which is the real mistake.

I'll parse into a separate local and return it only when TryParse reports success; otherwise I return the untouched default. The missing-cookie path stays as it is. Numeric strings still parse normally, including negative ones, so I'm not adding range checks here. A test should set each cookie to a non-numeric value and expect 1024 and 600. It should also set a valid number like 1280 and expect that number back, and cover the missing-cookie case.